When a world war ends, its loot needs to land in the player's command post, the building that keeps it. The amount should be scaled by the outcome's coefficient and never exceed what the post can hold. Today that delivery and capping are not pinned down. Loot could go missing or overflow the post, and players would see wrong resource totals after a war.

The world war manager tracks loot per resource, and I want its distribution step to credit a concrete command post. It should find the post through the tag query, multiply each amount by the coefficient for the war's outcome, and clamp the result to the post's max stats. Whether the current path does all of this needs a look. It probably either skips the post or does not respect its capacity. The post has to be tagged as a loot container and carry the loot helper so the manager can find and fill it. That config, and any setter for seeding loot in tests, probably comes along with this work.

The test should build a real world, create the post from config, force its position and add it through the simulation queue. That way the tag query returns the same instance, and I assert that directly. I give the post a gold cap of 150 and a food cap of 500, then seed 200 gold and 300 food under a loss outcome. Gold must stop at 150, which shows the cap is applied. Food must reach exactly 300, which shows an amount under the cap passes through with that coefficient and is not clamped.